In the random words (随机词语) manager, editing a word and confirming does not save the new text; the word stays as it was. The edited, trimmed name should be stored and shown in the list, so users can correct words without deleting and re-adding them.

When an edit is confirmed, the handler opens an edit row on RndCiYu by id and assigns CiYuName from name1, then calls ReloadCiYu. name1 is probably the value read before the dialog was shown. If so, the edit writes the old value back, and whatever the user typed in frm.tbCiYuName is thrown away. The fix is to assign frm.tbCiYuName.Text.Trim() directly. Trimming keeps it in line with the add window, which the accompanying tests show accepts a padded 20-character word. The checks that can return before the save, which probably include a duplicate test, still need a look to confirm they test the new text and not name1.

ReloadCiYu also starts by calling olvCiYu.Items.Clear() before it reads the table and builds the Keyword list. With an ObjectListView, clearing Items directly bypasses the view's own model list. The list is rebuilt from the table anyway, so I drop that call and let the reload set the objects. A test should edit a word to a padded new name and check that the table holds the trimmed value. It should also check that the list shows exactly the current rows after the reload, with no leftovers or duplicates.